The arena test that bumps a rival accepts almost any behaviour afterwards, including the tracing it was already doing. So it passes even if the rival ignores the hit. It should prove the rival answers the bump straight away, either by striking back or by wandering off.

Today the test places the rival at z -5.4 facing the player and runs one frame. It checks for a single impact_front and the player's state=ToHit. It then waits 0.5 s and checks that the player is pushed past z -10. Only then does it check ai.pAiBehavior, and it accepts StrikeBack, RandPoint, TracePlayer or TraceAI. Because the rival was tracing another rival before the bump, TraceAI or TracePlayer tells me nothing. The wide set is probably there because half a second later the reaction may already be over and the rival back to tracing.

I will check the behaviour right after the single frame, where the impact has already been counted, and narrow it to StrikeBack or RandPoint. Which of the two it picks may depend on random rolls, so both have to stay allowed. The later checks on the player's knock-back and the empty error list stay as they are. The test should pin down that the switch happens on the bump frame itself, not at some later point.